Editor view-info classes have no way to drop the focus rectangle entirely. A derived view info can only shrink it, and the editor layer still depends on the accessibility namespace, which it no longer needs. We need a clean way to show no focus cue for an editor, and that dependency should go.

Right now the base view info sets up focusRect in CalcFocusRect when the editor is Focused. The only adjustment hook is the virtual SquizeFocusRect, which inflates the rectangle by -1 on each side. A subclass that wants no focus cue at all, for example one whose drawing already shows focus or where a rectangle makes no sense, has no direct way to say so. It would have to fake it by shrinking repeatedly or overriding the whole calculation. I'll add a small protected ClearFocusRect that sets focusRect to Rectangle.Empty. Empty is probably what painters already treat as "draw nothing", but I still need to check that the painters skip an empty rectangle and don't draw a zero-size frame.

I'm also removing the unused using of DevExpress.Accessibility here and in the control files, as part of the wider persistent-settings rework. A build should confirm that nothing in these files still needs that namespace. For tests, a focused editor whose view info calls ClearFocusRect should end up with an empty focus rectangle and show no focus frame. Existing editors should still get their squeezed rectangle.